The folder-cleanup SQL in the Exchange data layer builds its statements with string.Format, but every argument is cast to object before it is passed in: the folder parameter list, the entity name and the primary key name. The casts add nothing and make these short, already dense SQL-building lines harder to read and review. I want the arguments passed plainly. The generated SQL text, the bound parameter values and how folders, folder items and entity rows are deleted must not change at all.

Right now the folder-removal code formats its DELETE statements with string.Format and casts every argument to object. That covers the parameters value used in the IN clauses against renvaren_folderitem and renvaren_folder, the same value in the helper that deletes entity rows through a subquery on renvaren_folderitem, and metaEntity.Name, metaEntity.PrimaryKeyName, meta.Name and meta.PrimaryKeyName. The casts are noise. string.Format takes object arguments anyway, so the compiler converts them implicitly. Strings are reference types and don't box. parameters is probably a StringBuilder, since elsewhere it is turned into text with ToString(), and a reference type either way. Dropping the casts should therefore produce the same call and the same SQL.

The change I'm making is to drop only the casts. I'm not going to restructure the formatting, for example by switching to interpolated strings or by reusing parametersText in place of parameters. The surrounding code already calls ToString() on parameters in one spot and passes parametersText in another. Touching that is a separate question, and it would widen a change that is meant to have no effect on behaviour. Keeping the format strings character for character also keeps the review trivial.

One edge case deserves a check. If any of these arguments were a value type, or if string.Format had an overload that matched better without the cast, then removing the cast could change which overload is chosen. With one, two or three arguments the (string, object[, object[, object]]) overloads are still the ones that apply. I should still confirm the declared type of parameters in this method and in the entity-delete helper. Nothing else has to change: the arr and values parameter arrays, the single-parameter query in DeleteItems, and the deletedCount check after it all stay the same.

A test, if one is wanted, should pin down that the SQL text handed to ExecuteSingleNonQuery and ExecuteNonQuery is identical for a given set of folder ids and entity metadata. A fake IDatabase that records the statements is enough for that, and it would catch any accidental change to the brackets or the IN list.